The DOM extractor cannot yet turn one layer of a page into extracted elements. Given the root node, the node of a layer and the analysis request, it should return a response: the elements the page reports, placed on screen, typed, anchored, grouped and cleaned, as raw elements whose ids start from the request's root id. It should also return the element definitions and the computer-vision data. Ad and captcha frames should be dropped, while other frames and file inputs stay. When the page reports nothing, the caller should still get the computer-vision result, because the other extraction steps depend on this one.

The service file today only holds the part that builds and returns the overall response. Nothing in it yet runs the per-layer pipeline that the rest of the extractor needs. The individual steps probably already exist elsewhere in the partial class: filling absolute regions, typing by DOM, CV, definitions, framework and patterns, table extraction, text merging, auto anchors, click points, cleaning, and filling ids. I still need to confirm each signature, but the work here is to order those steps and turn the surviving web elements into raw elements.

The flow starts by asking the page for the layer's elements through the JS extraction. If that yields no elements, I return early with only the awaited CV task. The caller then still gets computer-vision data and no element list. Otherwise I build a cache from the session id, the elements and the request's framework handler, and seed it with any element definitions from the recovery cache. To place elements, I query the layer's descendants by the dom-extractor attribute matching the session id prefix. That is how the page tags what it reported. Regions for text nodes are filled after that, and only then is the CV data awaited into the cache, because CV typing needs it.

The order of the remaining steps matters. Typing comes first: DOM, then CV, then known definitions, then framework, then patterns. Tables and invisible-element handling follow. Texts are merged before anchors are validated, and layout-based cleaning of invisible relevant elements runs before groups and date types are filled. Auto anchors, group anchors, image labels and the type corrections they imply run only when the request enables auto anchors. Click points and relevant containers come last, before cleaning. I considered feeding every cache element straight into conversion. That would leak merged or represented elements, so I keep only elements that are not ignored and have no representative.

Frames need care. Ad and captcha frames are marked ignored. The remaining frames and file inputs are snapshotted before CleanElements runs, then concatenated back with Distinct, so cleaning cannot drop them. For anchors, the main auto anchor is left out of the ordinary anchor list and added once through the main-anchor path, so it is not duplicated. A null AutoAnchors is treated as empty. Before filling ids, I reset the cache's elements to the kept set, so parent ids only ever point at kept elements. Field state is filled only when the request asks for it. DateTimeInfo is built only when the date type is not None, using the date service for the format.

This depends on members that other files must gain. DOMCache needs the framework handler property and the relevant-element bookkeeping. WebElementData needs the IsIgnored flag, and the other members the cleaning steps read. The JS service needs a way to mark layout-hidden elements. The framework extensions need a hook that picks the element standing for a CV match; for now it keeps the candidate. The step-by-step statistics filter elsewhere should compare against ElementTypeSource.None instead of Invalid. I should check that enum before relying on it.

Tests should cover several cases. A layer reporting no elements must return only CV data. An ad iframe must be absent from the result, while a normal iframe and a file input survive cleaning. Ids must start from RootElementId, and every parent id must refer to a returned element. The main anchor must appear as main and not also in the anchor list. A date element must carry DateTimeInfo, and a non-date element must not.